When the bounds of this rect are worked out in local space, the vertical edges come out backwards. The lower edge ends up named "top" and the upper edge "bottom". Anything that reads those values gets the opposite edge. The edges should match their names, as left and right already do.

Right now `top` is worked out as localPosition.y minus sizeDelta.y times pivot.y, scaled by lossyScale.y and shifted by deltaY. That gives the edge below the pivot. `bottom` adds sizeDelta.y times (1 − pivot.y) the same way, which gives the edge above. Unity's y axis points up, so the names are swapped. Left and right already follow the right pattern: subtracting the pivot share gives the lower edge, and adding the rest gives the higher one. The comment says top and bottom use the same pivot formula as left and right, so the fix is to swap the names and keep both formulas as they are.

I could keep the names and flip the signs, but that just moves the mix-up somewhere else. Code later in the method that reads `top` and `bottom` probably assumes top is greater than bottom, so I still need to check it. Some of it may have been written around the swap, and that would now flip. A test should use a non-centred pivot and check that top > bottom, with each edge matching the expected localPosition.y offset.